The CreateMsWord sample does not compile. The line that adds the XHTML chunk part to the main document part assigns the result to a variable of the wrong type. The sample should build again and still embed the XHTML content as an altChunk, since people copy this code.

The sample calls mainPart.AddExtendedPart with the aFChunk relationship type, the "application/xhtml+xml" content type, the "/JaneDoe.xhtml" target and aFChunkRelID. It stores the result in an AlternativeFormatImportPart. AddExtendedPart returns an ExtendedPart, not that type, so the assignment fails to compile. The only thing done with the variable afterwards is chunk.FeedData(xHtmlStream), and FeedData should be available on ExtendedPart as well.

The smallest fix is to declare chunk as ExtendedPart. I'll leave a short comment at the end of that line saying it used to be AlternativeFormatImportPart and why it changed. A cast to the old type looks tempting, but it would probably fail at runtime, so I won't do that. Switching to a dedicated alternative-format import API would also work, but it changes more code than needed. The relationship id keeps its "m" prefix, because an XML ID may not start with a digit. A check should confirm the sample compiles and that the produced document opens with the XHTML content in place.